When a user finishes an international complaint in the client, the record sent for the finish update has an empty Id. The update therefore does not target the complaint being finished. Finishing should update that complaint's own record, with the current user and time filled in.

In two places in the InternationalComplaintConsult client code, finishing a complaint builds a new InternationalComplaintInfo named finishedInfo. The code sets a local iState to 1, and finishedInfo fills UpdateUserCode, UpdateUserName and UpdateTime from AuthManager.AuthUserInfo and System.DateTime.Now. Its Id is hard-coded to an empty string, so whatever consumes finishedInfo probably cannot match it to the stored complaint. The update either misses the row or hits the wrong one.

The fix is to take the Id from the complaint already in hand. That is internationalComplaintInfo in the first path and InterComplaintInfo in the second. I keep building the small object rather than mutating and sending the whole complaint, so only the finish fields travel. I should check that both source objects are non-null and carry a real Id at that point. A test should finish a complaint from each path and assert the stored record with that Id gets the new state and update user/time.